The monitoring main page does not open in a sensible state. Both the 45° and 90° view toggles can be on at once, and at load the toggles do not reflect what is actually showing: the 45° view and the device and monitor tags. The device and monitor lists do not slide out of view when their toggle is turned off. The title bar's page toggles are not exclusive and the main page is not selected at start. The scale pop-ups, such as the device pop-up, are visible before anything opens them. The page should start consistent and behave like a proper toolbar.

Right now the scene builder adds a persistent listener to each toggle under the main panel's Toggles node, and does nothing else. View45 and View90 are independent, so clicking one does not clear the other, and switching back and forth leaves both on. The scene really starts at 45° with the tags visible, but all toggles start off, so the first click on DeviceTags would turn tags on rather than hide them. The PopWindow lists keep whatever start position they are built with, which is probably on screen, so closing them does not move them away. The title bar's toggles have no group, and nothing marks the main page. The ScalePopWindow objects get a RectTransform but keep a scale of one, so the device pop-up appears before any device is clicked.

Here is the plan. I put a ToggleGroup on the Toggles node with only the two view toggles in it, because DeviceList, the tags and the other toggles must stay independent. I set View45, DeviceTags and MonitorTags on with SetIsOnWithoutNotify, because firing the handlers at build time would run view or tag logic before the page is ready. For each PopWindow under main I set "startPos" to (-400, 0, 0) through Build.Set and move its anchoredPosition to the same point, so it both starts and returns off the left edge. The title bar gets its own ToggleGroup over all its toggles. There I do set mainTog with isOn, since selecting the main page should behave like a normal click. Each ScalePopWindow gets a zero localScale, which keeps it shut until a device or a message opens it.

Tests should check several things. The device pop-up's scale is zero before a pick. Clicking View90, then View45, then View90 gives a camera forward.y of about -1, then -0.707, then -1. Turning DeviceList off leaves the list at a negative x. One DeviceTags click removes all Devtips. Reopening devTog brings the DevPanel back.